The Arkanoid minigame tests only poke its parts one at a time. They fire fake collisions, write velocities by hand, teleport the ball below the screen and set the score directly. Nothing checks that a real rally works: the ball launching, bouncing off walls and bricks, speeding up, the paddle following touch input, a missed ball costing a life and relaunching, and the last brick bringing up the win sign. I want a test that plays one whole round through the simulated physics and input, so that broken wiring between these pieces gets caught.

The scene's constructor builds a paddle at (2, -5), a ball at (0, 3) scaled to 0.5, and an ArkanoidBola script with PuntosNecesarios 2, fuerza 1 and the paddle as playerObject. The tests then check each behaviour in isolation. One waits out the launch delay and reads a velocity of (2, 6). It then calls Touch on a brick by hand and sets Player.puntos to 2 to make Cartelganar appear. A second test writes (3, -4) into the ball and fakes a brick contact to see (4, -5). A third moves the ball to y = -9 and checks that Vidas drops and that the ball resets to (2, 0, 0). Each of these proves one rule, but none proves the rules work together under real collisions and input.

I want one scenario that plays a round from start to finish. For that the playfield has to exist. I'll add a small Box helper that makes a named object and scales it. With it I can place two side walls, a ceiling and two single-hit bricks, the first at (4, 5) and the second at (4, 7). The paddle needs real width, so I scale it to 4. The ball needs a physic material with bounciness 1 so that it reflects without losing speed. I set Muerte.Vidas to 2 so that losing one ball does not end the game.

The timeline then checks the story in order. After launch the velocity is (2, 6). Within 0.7 seconds the first brick is gone, puntos is 1, and the velocity is (3, -7). That single check covers both the reflection and the fuerza speed-up, which the separate speed test used to cover, so I drop that test. Next I hold a touch at (100, 300) for 0.6 seconds to pull the paddle away, release it, and let the ball fall. Vidas should drop to 1. The ball should sit kinematic at the paddle's current x and y 0, not at a hard-coded x of 2, because the paddle has moved. After 3.1 seconds it relaunches. Within five more seconds the second brick breaks, puntos reaches 2, Cartelganar shows, Gui, VIDAS and Cartelmuerte are hidden, and Vidas stays at 1.

I keep a separate test for a brick that takes two golpes, still driven by Touch. Counting multiple hits is a brick rule, and steering a real ball into the same brick twice would only make the rally test more fragile. The old standalone lost-ball test goes away because the rally now covers it. I also drop the explicit "not kinematic after launch" check, since the exact velocity check after launch already implies the ball is moving.

The fragile part is timing and geometry. The 0.7-second window, the brick positions and the wall spacing have to line up so that the ball from (0, 3) at (2, 6) really reaches the first brick and comes back down. The touch point has to move the paddle far enough for the ball to miss it. Equality on vectors means the physics step has to be deterministic.

Other parts of the project probably need work for this to run: physics stepping, bounciness on shared materials, colliders on Make objects, and Input.SetTouches driving ArkanoidPlayerControls. I still need to check each of those before trusting the numbers.